In the host's built menus, the notification badges (reward, temple, the hub's character, almanac, fortune wheel, relic, chest stash and reward buttons, and the almanac's bestiary and new-relic badges) are empty objects. When game code turns one on, nothing readable appears. A player sees no badge, and a text view of the screen shows nothing either. Each badge should show "!" when active. Also, the fortune wheel screen is built as an empty menu with no behaviour, so it cannot work when the hub opens it. It should be the game's real fortune wheel dialog.

Today `Build.Marker` makes a named child under the parent and deactivates it, and that is all it does. The menu code keeps each of these objects in a field such as `rewardMarker`, `templeMarker`, `allMarker`, the hub's six markers, and the almanac's `bestiaryMarker` and `newRelicMarker`. Game logic calls SetActive on them when something is new. The object has no widget, so an active badge draws nothing. Anything that inspects the UI, for instance the screen command the host's tests probably drive, has no text to show for it. The badge logic may work, but there is no way to see that it did.

I want a badge to carry its own label. I'll give `Build.Marker` an optional text argument that defaults to null. When text is passed, a `UILabel` with that text is added before the object is deactivated, so the label is present but hidden until the game shows the badge. I'm choosing not to make every marker add a label, because the helper is a general "hidden until code shows it" object. A caller that wants only a silent toggle should still get a bare child, and a default of null keeps any call that passes no text unchanged. So each badge site here passes "!" explicitly: the main menu, the side panel, the hub and the almanac. The reward hub dialog's daily-bonus and free-chest markers, built in the dialogs file, should get "!" too so every badge behaves the same way.

The fortune wheel line is a separate defect in the same block. It calls `Build.Menu<Transform>(detail, "FortuneWheel")`, so the menu under that name has no behaviour at all. The hub's `BtnFortuneWheel` is one of the "GoTo" buttons, with its own object as the parameter, and `freeBlessingMarker` sits on that button. The screen it reaches should be driven by `FortuneWheelDialog`, so I'll build it with that type. I still need to check which fields `FortuneWheelDialog` binds. If it dereferences labels or buttons on enable, those children have to be built here too, or it will fail the first time it opens.

In the dialogs file, `Dialog<T>` is also getting a widget at depth 10 so dialogs sit in front of the menus. `destroyOnExit` moves from the message dialog alone to every dialog that is a `BaseMenu`, so each Show spawns a fresh copy. That touches `RewardHubDialog` and the others built there. It matters for the badges because a freshly spawned reward hub gets its markers rebuilt hidden, with their labels, each time.

One edge case is ordering. The label has to be added before `SetActive(false)`, so its text is set while the object is still active, before it is hidden. Setting `text` on a component that hasn't enabled yet should be fine, but I'll confirm that `UILabel` here doesn't need an active object to keep its text. Another edge case is that the hub's markers all share the name "Marker" under different buttons. The label must sit on each marker, not on the button, so the button's own text doesn't change.

A test should boot to the main menu and the hub, and find that each badge object exists, starts inactive, and holds a `UILabel` reading "!". Once the game activates a badge, for example after the free chest or daily reward becomes available, the screen output should include it. A separate check should assert that the FortuneWheel menu carries a `FortuneWheelDialog` component, and that opening it from the hub's button brings it on screen without errors.